Across the SDK, failure results are built from bare numbers: 3002 when the caller is not authorized, 4000 when a parameter is invalid, and 4001 when a client-side exception occurs while handling a response. These literals are repeated in every bucket, including the custom-property save methods, coupons, rankings and logging. Readers have to remember what each number means, and a typo would go unnoticed. Every one of these call sites should use a named result code instead. The numeric values callers receive must not change.

In this file, SaveCustomProperty and SaveCustomProperties validate their input with NZCore.instance.AssertCallback. Each call is given a freshly built NZResult: 3002 when isAuthorized is false, and 4000 with a message such as "key is invalid", "value is invalid" or "customProperties is invalid". The response handler wraps its parsing in try/catch and turns any exception into NZResult(4001, exp.ToString()). The same three literals appear in the coupon, ranking and log buckets. Nothing ties the numbers to a meaning, and the doc comments even cite them ("A null map fails with 4000").

My plan is to give NZResult a nested NZResultCode enum with NotAuthorized, InvalidParameter and ClientException. I will add constructor overloads that take the enum, with and without a message. Then every construction site switches over. I prefer nesting the enum inside NZResult to adding loose constants on NZCore, because the codes belong to the result type and read naturally as NZResult.NZResultCode.X. The enum members must carry exactly 3002, 4000 and 4001 so that callers comparing the numeric code see no difference. The existing int constructors should stay, since server-returned codes still arrive as plain numbers. The order of the checks is unchanged, so an unauthorized call with a bad key still gets NotAuthorized first.

Every bucket needs the same edit. That covers the ones I know about (coupon, ranking, log) and probably others. I should grep for "new NZResult (" and "new NZResult(" with numeric arguments so none are missed. The doc comments that mention 3002 and 4000 can stay as they are, since the values are unchanged. A test should check that each enum member casts to its expected integer, and that an enum-built NZResult reports the same code and message as the old int-built one.